UIContext.Attach and UIContext.Dettach have empty bodies, so any context a view attaches to a UI GameObject is silently lost. Callers need a plain context, or named contexts, stored on a GameObject, and a way to clear them again.

Both Attach overloads and Dettach are empty stubs. They compile and callers can use them, but nothing is stored, so any code that reads the context back gets nothing. The class is a MonoBehaviour and probably already declares a context field and a pairs dictionary. The natural home for the data is a UIContext component on the GameObject itself. I fetch it with GetComponent and add one only when it is missing, the same ?? pattern used elsewhere in the project, such as UIScrollPanel.createChild.

The unnamed overload just overwrites context. The named overload creates pairs only on first use, so objects with only a plain context carry no dictionary. It writes pairs[name], so attaching the same name twice replaces the old value and does not throw. Dettach destroys the component only if one exists, so calling it on a bare GameObject does nothing. Tests should cover these cases: attaching twice gives a single component, named and unnamed contexts coexist, and Dettach on an object with no context does nothing.